The project currently fails to compile at the spot where a part's transform is re-translated after the rotation fix, which leaves the sub-part alignment step unusable. It needs to build again, with that step still placing subPart1 exactly on pivotMainPart.

Right now the new translation is computed by adding transform.GetColumn(3), which is a Vector4, to the Vector3 offset pivotMainPart.Position minus transform.MultiplyPoint3x4(subPart1.Position). Unity lets each of those types convert implicitly to the other. So the compiler can't choose between Vector3 addition and Vector4 addition, reports the operator as ambiguous, and stops the build. The intent is plain: take the current translation column, shift it by the 3D offset, and rebuild the matrix with Matrix4x4.TRS, keeping transform.rotation and unit scale.

I'll cast the column to Vector3 before the addition. That way the arithmetic stays in 3D and matches the Vector3 that TRS expects. I could instead cast the offset to Vector4, but then TRS would rely on a second, hidden conversion back to Vector3, which reads worse. Dropping w loses nothing, since the fourth column of an affine transform carries w as 1. A test should check that after this step, transform.MultiplyPoint3x4(subPart1.Position) equals pivotMainPart.Position and the rotation is unchanged.